The old store-request processing window (w_sendapply_process_backup, opened as APP_150111) has no automated coverage. Nothing checks that, after a store is chosen and the data is refreshed, the wholesale-delivery button produces a 商品配送单 with the requested amount and cost price. Nothing checks that the bill button then produces the matching order. A regression in either path would surface only when stores stop receiving goods. I want a test that pins down both outcomes for a single seeded store request, and that cleans up after itself.

The window takes pending rows from sendapply_info. Once a store is marked with ifchoosed in dw_1 and "刷新数据" is pressed, it lists the requested items in dw_report. Its right-menu buttons then act on that list. "生成批发配送单" probably writes a billdata_fath/billdata_chi pair remarked '门店要货自动分货生成', and "生成票据" probably writes a billapply order. I'll seed one sendapply_info row for organ 0001, depart T93D, code T9301, with amount 4, state 1, and bill type 商品要货申请单. That reuses the T93 fixtures the neighbouring tests in this class rely on.

Both buttons need the same prepared state, so I'll put the selection, refresh, filter to code T9301 and the single-row check into one local action and run it before each button. Buttons can raise message boxes, so each press goes through WithDialog, which answers any MessageBox with OK and keeps the test from hanging. Filtering dw_report matters because other fixtures may leave rows for the same store. The row count of 1 shows the seeded request was picked up.

For the delivery I'll assert bill type, export, import, amount and cost price in one concat_ws string, expecting "商品配送单:T93D:T93D:4.000:40.0000". The 40 presumably comes from the fixture's cost price and still needs checking against the fixture data. For the order I'll use the existing Order() helper and expect "T93P:T93D:4.000". At the end I close the window and delete the billapply rows for T9301 so later tests start clean. The generated billdata rows and the seeded sendapply_info row are not deleted. I should check whether other tests are affected by them.